The Resize Image dialog gives the wrong size when the album is zoomed in or out. The millimetre width it shows for a picture changes with the zoom level, and a size entered there does not turn into that physical size. The dialog should work in real millimetres, based on the image's pixel count and its resolution, at any zoom.

Two conversions handle this. One reads the dialog's starting values with Util.PixelToMM(r.Image.Width, resolutionX, r.PageScale). The other, inside the picture, turns the entered millimetres back into pixels with Util.MMToPixel(widthMM, dpiX, PageScale). Both pass the page scale. That scale is the on-screen zoom, not a property of the image, so the millimetres the user sees and the pixels produced both shift with the track bar. The comment there already says the conversion should use the picture's own resolution so the pixel count matches the size at that resolution. Zoom has no place in that. I'll pass a scale of 1 in both places. Changing just one would leave the round trip inconsistent.

The test sets the trackBar to 140. It adds a 151 × 228 px bitmap at 96 dpi, which is about 40.0 × 60.3 mm. A timer picks up the open ResizeImageForm, records WidthMM, enters 20 and accepts. The assertions should check that the dialog showed 40 and that picture.WidthMM ends up at 20. The second check probably holds only if WidthMM is itself derived without zoom; I'll confirm that.